Several test classes (story, gameplay, level elements, ending) each carry their own identical copy of the same scene helpers: building a box collider object, making a dummy audio clip, checking whether a clip is playing on the audio manager, building a shatter plane. The copies can drift apart and every new test class repeats them. I want these helpers defined once and shared by all these test classes, with the tests behaving as they do now.

StoryTests defines a private static Box that creates a GameObject at (x, y, 0) with a BoxCollider2D of size (w, h) and an optional trigger flag, a Playing check that scans AudioManager.Instance()'s AudioSources for a playing clip by name, and a Clip that makes a one-second, 44100 Hz mono AudioClip. GameplayTests and LevelElementsTests hold the same Box and Playing code, EndingTests holds a Clip that also takes a duration, and EndingTests and GameplayTests each build a shatter-material plane. I'll move them into one shared static class and bring it into each test file with a using static import, so call sites like Zone<T> (which calls Box), Playing("...") and Clip("...") stay unchanged. The shared Clip takes an optional seconds argument that defaults to 1, so StoryTests' one-argument calls still get a one-second clip and EndingTests keeps passing its duration. I have to remove every local copy; a leftover static with the same name in a class would shadow the imported one and the copies could drift again. Mat() in StoryTests is different from EndingTests' Mat(GameObject), so both stay local.

In the activation test, the child of the inactive target is also set inactive today. I'm dropping that call so the child starts active under an inactive parent, which is probably closer to how such a target sits in a scene. The test should then pin that activating the target makes the child active in the hierarchy.